Two shared helpers on the main form are wired to the wrong members. GetPanelReports hands back the management panel where callers expect the projects panel. RunMainTaskOne runs the time-report export where it should apply the period schedule. Callers of either helper get the wrong panel or action, so both need to point at the intended member.

GetPanelReports and RunMainTaskOne are tiny NoInlining shared wrappers. Each takes the form as Object, casts it to frmWeldaLioMain, and touches one member. Today GetPanelReports returns PanelManagement, and RunMainTaskOne calls ExportTimeReport. Both targets are wrong. The panel helper should return PanelProjects, and the task helper should invoke ApplyPeriodSchedule. The names don't make the intent obvious. "Reports" in the getter's name might suggest a reports panel, and "TaskOne" says nothing. I'm going by what the callers expect, and I still need to check each call site to confirm it wants the projects panel and the schedule step. The fix is to retarget the two existing wrappers rather than add new ones, so every caller stays as it is.

Edge cases: the designer part now declares the controls. PanelProjects and ApplyPeriodSchedule must exist on the form with compatible accessibility, or this won't compile. ApplyPeriodSchedule may have side effects or preconditions that ExportTimeReport didn't have, so I should check its state assumptions. A test should assert that GetPanelReports returns the same instance as PanelProjects, and that RunMainTaskOne triggers the schedule logic, not an export.